The BLE door-lock MCU logic in DebugHelper.Ble.BLL no longer matches the shared enums in DebugHelper.Common.Enum. It refers to data states, work models, module statuses and message types by names the common types probably no longer define, so the BLE module probably does not build. Replies received from the MCU are also labelled as "sent successfully". The file should use the same enum members as the sibling BLE classes. Incoming frames should be logged as received, and warnings should be flagged the same way everywhere. The module's behaviour and the bytes it sends must not change.

This class handles frames from the MCU side of the BLE door-lock simulator. They include the heartbeat, product info, work mode, work status, module reset, DP reports, time requests and password handling. Each handler builds a BLEFrameMsg, adds it to BLEFrameMsgList and usually sends it to the view. Today every one of these records is stamped with DataState.发送成功, even though the frame was just received. Warnings use MsgType.warning. The work-mode handler sets BleWorkModel to the Chinese-named pass-through or custom members. The status-byte builder compares moduleWorkStatus against three Chinese-named BLEModelStatus members.

The sibling BLE classes are converging on one set of names. The base class moves from DataState.Recv to DataState.Receive and from MsgType.Notice to MsgType.Waring. The MCU class moves from DataState.SUCCESS to Receive and from ModuleWorkModel.Normal to MCUandModule. The cloud class moves from DataState.接收 to Receive and from MsgType.错误 to Error. That tells me the common enums probably define Receive, Waring, Error, MCUandModule and so on. This file still uses a fourth, different set of names. I'll align it with the others and not add aliases to the enums. Adding aliases would keep several spellings for one state and the drift would continue. Waring is misspelled, but it is the member name the other files use, so I'll use it as is.

Most of the mapping is direct. Every reply record becomes DataState.Receive, which is also the correct meaning for a frame from the MCU. Every warning becomes MsgType.Waring. The work model needs care. An empty payload means the module runs in pass-through mode, and that becomes ModuleWorkModel.MCUandModule. A payload carrying LED and reset GPIO bytes is the custom mode, and that becomes ModuleSigle. The pairing has to agree with the MCU class. That class sends an empty work-mode reply, and answers the work-status frame, only when BleWorkModel == MCUandModule. Swapping the two members would quietly reverse both behaviours.

For the status byte, 进入透传模式 maps to BLEModelStatus.unbind and produces 0x00. 进入指示模式 maps to bindUnconnect and produces 0x01. 进入远测模式 maps to bindConnect and produces 0x02. The byte values themselves must not move. The comment says the byte stays 0, the pass-through value, when the status matches none of the three, and that default stays as well. I need to confirm the new names are in the same semantic order as the old ones. Unbound corresponds to 0, bound but not connected to 1, and bound and connected to 2. Another part of the code probably sets moduleWorkStatus from user input, and it has to use the same members.

Besides this file, the other BLE BLL classes and anything else that still names the old members need the same update. The view models and converters that display BleWorkModel, moduleWorkStatus or msgType probably need a look too, so the whole solution compiles against one vocabulary. Message strings come from globalresdic and don't change.

A test should first confirm that the BLE project builds. After that it should check several things. A work-mode frame with no data sets MCUandModule. A two-byte payload sets ModuleSigle and stores GPIO_LED and GPIO_Reset from Data[0] and Data[1]. Each of unbind, bindUnconnect and bindConnect yields 0x00, 0x01 and 0x02 in the status reply. Every reply record carries DataState.Receive. An unrecognised DP report, or a report with a bad flag, ends up with msgType Waring.